The sound engine class no longer builds against the reworked cue, fade and bank-state definitions. It still refers to the old names: the bank state meaning "unloaded", the cue stop mode that ends at the loop end, the fade target and parameter values, and a rolloff mode it assigns to the AudioSource unconverted. Please bring the engine in line with the current definitions so the project compiles again. Bank checks, release-style cue stops, bus and cue fades, ducking and 3D rolloff must behave exactly as before, because games call this engine directly.

The engine reads several types that were reshaped elsewhere. IsUnloadedBank compares GetBankState against BankLoadInfo.State.Unload. StopCue, in both the loop over control blocks and the single-ID form, compares m_StopMode against Cue.StopMode.Release before clearing the loop count to NoLoop. The 3D branch of audio setup assigns cue.m_RolloffMode straight to audioSrc.rolloffMode. All fade code uses the enums Fade.Target and Fade.Parameter, cast to byte or int at every call site and in every switch case label. None of these spellings match the current definitions, so the file fails to compile. My job is to rename and adapt, not to change behaviour.

For the bank state, the value that now means "not loaded" is State.None, so IsUnloadedBank compares against that. I still need to confirm that the data layer really puts a bank back to None after unloading it. If it has some other resting state, this method would answer the wrong question. The stop mode that meant "finish the current loop, then stop" is now called LoopEnd. The two StopCue checks keep their body as it is: they set m_LoopCount to NoLoop and ignore the fade time.

The rolloff field is probably stored as the cue's own integer-like type now rather than as Unity's AudioRolloffMode, so I cast it at the assignment. That is only correct if the stored values follow Unity's order of Logarithmic, Linear, Custom. I want to check how the cue data writes this field before trusting the cast.

The fade code is where most of the edits are. Fade now exposes plain byte constants: TargetCue and TargetBus for the target, and ParamVolume, ParamPitch and ParamPan for the parameter. I use them directly. That removes every enum cast, and because they are constants they are legal as case labels against GetFadeParam and GetFadeTarget. SetBusParameter still joins the target bit and the parameter into one byte. The bitwise OR of two bytes promotes to int, so the outer cast to byte stays. StopBus used to pass the target as an int, while SetBusParameter passed a byte. Passing Fade.TargetBus now depends on SetFade's last parameter accepting a byte, which I expect it does since SetBusParameter already passes one. The public SetBusVolume, SetBusPitch and SetBusPan keep their signatures, because the wrapper layer calls SetBusVolume with the bus number it looks up from a bus name. The fade switch also indexes ctrlBlk.m_Params with Cue.RandomParamType, which now exists as an enum in the cue file, so those indexes stay as they are.

I could have kept local enums in the engine and translated them to the new values, but that duplicates the definitions and keeps two sources of truth. Using the shared constants everywhere is simpler. Behaviour has to stay identical in every branch the constants touch: the cue branches under each parameter, the bus-volume branch, the fade-end handler that stops a cue or a bus, and the ducking handler that reacts only to bus targets. The bus pitch and pan cases keep their empty bodies, and the start value in SetBusParameter stays the bus's current volume. This task does not change either.

Tests should cover these cases. IsUnloadedBank returns true for a bank that was never loaded or has been unloaded. Stopping a LoopEnd cue clears its loop count without starting a fade. A bus volume fade moves m_Bus.m_Volume and then stops the bus when requested. Ducking still reacts when a bus fade ends. A 3D cue reaches the AudioSource with the intended rolloff mode for each of the three values.